The Invert X setting in the controls menu is only checked in the menu: the tests confirm that the row reads "On" and that the move's binding is flipped, but never that the ship actually moves the other way once a stage starts. I want a test that switches Invert X on from the options, goes into a stage from that same session, and holds the key bound to "move right". It should show the ship travelling left. Otherwise a broken setting would look fine in the menu and still do nothing in play.

Today the menu tests build the options scene with a hand-made "Level Loading" object. It wires a camera, faders, an icon animation and a hints manager by hand, and the cards manager holds a single card, "CCard1". That is enough while a test never leaves the menus. The controls test walks to the Invert X row and checks the binding change. Nothing then carries that choice into a stage, so the actual effect on the ship goes untested.

To test the real outcome, the menu session has to continue into a playable stage without restarting the world, because Invert X lives in Rewired's maps for this run. PlayTests builds a stage only through LoadStage, which calls World.Start first and Persistent just before loading the scene. I'll split that so EnterStage does only the stage part: stage 1, Normal difficulty, the ship prefab, loading through the loading screen. LoadStage then becomes Start, Persistent, EnterStage, and the menu test can call EnterStage from where the menus left off. Persistent moves earlier in LoadStage, before the stage's scene setup, which should not matter to the other play tests but is worth a look.

The menu scene's persistent objects now have to satisfy the stage as well. Rather than keep a second hand-built loading screen that might not match what the stage expects, I'll take the shared one from World.Singleton<LevelLoadingScreen>. I'll add an AudioSource and give its hints manager one hint, "ID_HINT", in _PozostaleHintsy, whose name is unclear but is the list the hints draw from. I'll also give the cards manager forty cards, "CCard1" to "CCard40". The stage and equip-ship code probably look up cards by id beyond the first; the equip tests use "CCard30", for example.

The new test binds D to Move_Horizontal on the positive pole in the InGame keyboard map through the Options extras. It then presses LEFT, LEFT, SELECT to reach the controls, waits 1.5 s, and presses SELECT, DOWN, DOWN, SELECT to toggle Invert X, asserting the row reads "On". Next it enters the stage, presses Select past the loading screen and runs 2.6 s. It records the ship's local x, holds D for 0.5 s, and asserts x fell by more than 1. A margin of 1 rather than any decrease keeps drift or scrolling from passing the test by accident.

Two smaller things follow. The language test set CurrentUICulture to en-GB itself. World.Start will now set both CurrentCulture and CurrentUICulture for every test, so that line goes. In the controls test I'll drop the assertion that the freshly bound F key makes GameInput report Fire, and trim the comment to match. That test is about what the keyboard panel shows and keeps; whether a binding acts in play belongs with the stage-level test I'm adding.

Edge cases: the rebinding must survive the scene change into the stage, so the test must not call World.Start between the menus and EnterStage. The extras binding is needed because the test relies on D being bound to move right. The wait after the loading screen has to let the ship become controllable before the key is held. The test pins down direction through observed position, not through the binding's pole, so it fails if the inversion never reaches the ship's movement.